After taking or picking a rider photo, the preview can fail to show, or fail when it reloads later. The image source keeps asking the media file for a stream after that file has been disposed. The photo preview should load reliably every time it is displayed, on this page and on the other pages that set a user logo the same way.

Right now the handlers for taking and picking a photo set PhotoImage.Source to a stream factory that calls file.GetStream() inside the lambda. As the comment says, the factory runs each time the image loads, not only once. By then the MediaFile has probably been disposed, so GetStream on it is not reliable. I need the factory to depend only on something that outlives the MediaFile. Its Path does, so I capture file.Path in a local before building the source and open the file with File.OpenRead(path) inside the lambda. Each load still gets a fresh stream, which keeps the intent of the existing comment. The call to file.GetStream() that runs right away after the source is set stays as it is, because it runs while the file is still alive. I also need to check that System.IO is imported so File resolves.

The other views that set UserLogo follow the same pattern, so they get the same change. A test should reload the image after the media file is disposed and confirm the preview still shows. I should also check what happens if the file at the path has been deleted in the meantime, because File.OpenRead would then throw.